The multiple-deposit charge list pages wrongly and filters wrongly. The total row count it reports equals the number of rows on the current page, not the number of all matches, so the pager cannot show how many pages there are. Turning pages without restarting the query returns whatever page was cached last, whatever CurrPage and PageRows ask for. If nothing was cached for the session, the call fails. Restarting the query on the same instance adds the filter conditions again each time. Paging should show the real total, return the page asked for, and apply each search's conditions exactly once.

In the bind method, GetBufferKeyNew hands back the key rows for the requested page along with an out TotalCount. The bind method then sets TotalCount to tBufferKey.Rows.Count, and with paging that is at most PageRows. The fix is to stop overwriting the count. TotalCount should keep the value from the buffer call, and only the check for whether any keys exist should look at the row count. Further down, GetStringArray still takes the buffered keys with start 1 and PageRows, which fits because the buffer already holds just one page.

In GetBufferKeyNew, the Restart branch calls SetWhereSql(BindCondition), which appends to WhereSql, so every restart on the same instance stacks the conditions again. I will reset WhereSql to the base filter with base.DefineWhereSql(GetWhereSql()) before appending. The sibling class's restart path needs the same reset, and I should check that GetWhereSql really gives the base filter and not the accumulated one. The non-restart branch reads the cached DataTable and ignores CurrPage and PageRows, and the `as` cast gives null when nothing is cached. Storing each possible page in the cache is one option, but rerunning the query is simpler and always correct. So I will also cache BindCondition under the business key with an "_BINDCONDITION" suffix, and when Restart is false, call GetBufferKeyNew again with Restart true, that condition, and the requested page. That also fills TotalCount. If nothing was cached, CNullToStr probably gives an empty condition, so the call runs the unfiltered query and no longer fails on null.

Tests should cover four things. Restarting twice on one instance must give the same WhereSql both times. Binding with PageRows smaller than the match count must report the full count. Calling with Restart false for page 2 must return the rows for page 2, not the stored page 1. A non-restart call with no cache must not throw.